The cash-flow sales report checks the business type against a clinic member of the shared business-type enumeration. Other screens now test for the dental clinic type instead. Clinic installations should get the clinic sales-invoice payment query here as well, so this report agrees with those screens.

In frm_sales_cash_flow the query builder branches on Business_type. For CLINIC_SYSTEM it builds a SELECT over cl_sales_invoice_payment joined to cl_appointment_master, cust_master and UserMast, then filters on doc_date against @sales_date. Other forms now branch on LanriDex.LanriDex.BusinessType.Dental_Cinic wherever dental or clinic behaviour is meant: the doctor tab in PosUsers, the dental customer master, and the multi_payment binding. This Case still names CLINIC_SYSTEM, so it matches a different value from the rest of the code, or possibly one that no longer exists. Either way clinic users may not get this branch.

The fix is to point the Case at Dental_Cinic and leave the SQL alone. The misspelling is unclear, but the other files use it, so I keep it for consistency and do not rename it here. The query text and the doc_date filter stay as they are. I still need to search the project for any other references to CLINIC_SYSTEM. A test should set Business_type to Dental_Cinic and confirm that the query built includes the cl_sales_invoice_payment clinic SELECT.